The account profile report form works, but its private helpers have vague names. One loads the selected float account's profile and the other appends one title/value row to the grid. Both names could mean almost anything, so the code reads less clearly next to other grids and loaders, and searching for them across the reports area is noisy. I want them renamed so each says what it does: load an account profile, or add one profile fact. What users see must not change, including which rows appear, their order, the formatting and the "-" placeholders.

The form's constructor stores the db context factory and the person float account id, builds the layout, and then starts the loader through `RunWithHiddenLoading`. The loader clears `_profileRows`. When `_profileAccountId` is not greater than zero, it leaves the grid empty. Otherwise it fills the grid with one row per fact. The account facts are code, name, type and active state. The person facts are included only when `account.Person` is not null. After those come the debit and credit totals, the balance with a بدهکار/بستانکار suffix, one row per invoice type group ordered by `TypeId`, and the last invoice date. Every row goes through a one-line helper. It writes "-" when the value is null or whitespace. `SelectAccountAsync` reuses the same loader after the user picks an account.

Nothing here is broken. The problem is the names. `LoadProfileAsync` does not say whose profile it loads, and this form exists only for a float account. `AddRow` is about as generic as a name can be. It reads like a grid API call rather than a helper with a rule built in, the "-" substitution. Call sites such as `AddRow("کد ملی", person.NationalCode)` hide the fact that an empty national code shows up as a dash. Renaming to `LoadAccountProfileAsync` and `AddProfileFact` matches the XML summary, which already speaks of "one row per fact about the account". It also makes the names specific enough to search for without matching every other form's `AddRow`.

I thought about a few alternatives. One is to leave the names and add comments, but comments don't show up at call sites. Another is to pull the row-adding helper out into a shared grid extension, but that would change its scope and maybe its behaviour for other callers. I don't want that for what is meant as a readability change. The smallest option is to rename the methods in place, keep them private, and keep their signatures and bodies exactly as they are. No other files are part of the same change.

Because both methods are private, every reference to them sits in this class. There are three: the constructor's `RunWithHiddenLoading` call, the `await` inside `SelectAccountAsync`, and the helper's own call sites in the loader. I have to update every one, or the build fails. The compiler will catch any I miss, so the real risk is not a runtime break. It is accidentally changing behaviour while editing. That means the `IsDisposed` early return, the order of the rows and the string-formatting expressions must stay exactly as they are. The rename also needs to avoid any inherited or extension member with the new names. I'll glance at the base form and extension classes for that.

For edge cases, nothing new comes in. A null or zero account id still leaves the grid empty. A missing person still skips the person block. A null `CreditLimit` still becomes "-" through the helper. A null `lastInvoiceDate` still shows "-" explicitly. The balance suffix logic is unchanged, so equal debit and credit still gets no suffix.

Any test should pin the observable output, not the names. For a given account, the loader should produce the same title/value pairs in the same order as before. Blank fields should render as "-". A non-positive id should leave the grid empty. If the form has no tests, a quick manual check is enough. I'd open the profile for an account with and without a linked person, then pick another account through the selector and confirm the grid reloads.